The rocket enemy's alert and dash states keep the rotation they ease toward in a variable called `fromRotation`. That value is really the destination of the lerp, so the name says the opposite of what it holds and trips readers up. The bee's facing check has a similar problem: a vector named `forward` actually holds the sprite's `transform.right`. I want these variables renamed to match what they hold, and I want no change in behaviour.

In the rocket alert state, the code builds a `Quaternion.LookRotation` toward the last known target position plus an offset. It then applies two quarter turns whose sign depends on whether `direction.x` is negative. The result goes into `Quaternion.Lerp` as the target, with `transform.rotation` as the starting point and a fixed 0.1 factor. So the variable is where the rotation goes, not where it comes from, and `fromRotation` invites exactly the wrong reading. The dash state has the same block and the same name. I'll rename the variable to `lookRotation` in both states, because it is what `LookRotation` produces and it keeps the two states matching. In the bee's `UpdateFacingDirection`, `forward` holds the sprite's `transform.right`, so I'll rename it to `facing`.

This is a pure rename. The math, the branch on `direction.x`, the 0.1 lerp factor and its frame-rate dependence all stay as they are. The variables are locals, so nothing outside these methods should need to change. No new test is needed. It is enough to check that the rocket turns and dashes the same way as before, and that the bee still flips when its direction changes.